Printing race results from the Viewbox prints the page twice. After the user picks a printer and the job goes out, a second job is sent through a print dialog that is never shown, so it goes to whatever default queue and settings that dialog has. That second job also leaves the on-screen element stuck at the print scale and position. One print should go only to the printer the user picked, and the view should look the same afterwards.

Right now Execute asks for a printer, scales the Viewbox to fit the imageable area, prints it, and restores the old LayoutTransform and on-screen size with Measure and Arrange. It then hands the same visual to PrintAspectRatio. That method makes its own PrintDialog, never calls ShowDialog on it, and prints through it. So a second job goes to that dialog's default queue with its default ticket. Its own comment says it does not restore the earlier transform or layout, so the element stays scaled and placed for the page. That is why the screen looks wrong after printing.

The fix is to stop calling PrintAspectRatio from Execute, since Execute already does the job the user asked for. I'm keeping PrintAspectRatio rather than deleting it, and making it restore state the same way Execute does. Before it applies the ScaleTransform it saves visual.LayoutTransform and a size built from ActualWidth and ActualHeight. After PrintVisual it puts the transform back and re-measures and re-arranges at the origin with that size. That way a later caller doesn't bring the layout bug back. I'll also fix its inline comment and the file header, which still describe the second print.

Something should check that Execute sends exactly one PrintVisual call, to the dialog the user confirmed. It should also check that the visual's LayoutTransform and arranged size match their values from before Execute. If the user cancels the dialog, nothing should print and nothing should change. Whether PrintAspectRatio has any callers left still needs a look.